Opening the asset set for an update closes every table, including the config and locale tables that the splash screen already opened from built-in data. A set that does not list those tables leaves them closed. They should stay available whenever the asset set is reopened.

Right now, Open calls Close before anything else. Close, when IsOpened is true, removes the running task, resets State, and calls CloseAssetStorages, which closes every entry in Tables. The splash screen opens the first three tables (config and locales) from built-in data. A reopen therefore wipes them, and a set that does not list them never brings them back. I want Close and CloseAssetStorages to take an optional keepBuiltIn argument that defaults to false. Existing callers then keep closing everything, and only Open passes true. When keepBuiltIn is set, the loop starts at index 3 and skips those three tables. I considered special-casing the load step instead, but skipping the close is smaller and keeps the choice at the place where the reopen happens.

The index 3 depends on the order of Tables, so someone needs to confirm that order, probably where Tables is declared. A test should check that after Open, the first three tables are still open and the rest are closed, and that a plain Close still closes all of them.